The OutputDebugString, Finish and Abort function lines cannot be given the line they act on when they are created. Finish and Abort keep their withdraw condition in a readonly field, so it can never be set. Callers that build expression trees need a way to supply these inputs at construction.

Today OutputDebugString has a public field Line that a caller would have to assign after construction. Finish and Abort each hold a private readonly BooleanLine named Withdraw. Nothing ever assigns it, so whatever OnGetData does with Withdraw, it always sees null. A private readonly field can only get a value from a field initializer or a constructor. That rules out setting it with a property or object initializer, and making the field mutable would drop the readonly intent. So I'll add constructors: OutputDebugString takes a StringLine and stores it in Line, and Finish and Abort take an optional BooleanLine that defaults to null.

The defaults keep parameterless construction working for any existing callers. Defining a constructor with parameters removes the implicit default constructor from OutputDebugString, though, so any code that does new OutputDebugString() or uses it as a generic new() argument probably needs updating. I need to check that, along with the parser or factory that builds these functions, which likely should now pass the arguments. A test should confirm that a Withdraw passed to Finish or Abort is actually consulted in OnGetData. It should also check that the null default behaves as before.